The Devmode and ExtraData getters call GetProperty with a named neverFormula argument, and their comments describe it that way. GetProperty's second parameter is now throwException, so these calls and comments need to match the current signature. Both getters should keep reading quietly, without throwing.

Both getters pass neverFormula: false by name, and the comments explain the read in terms of neverFormula. Elsewhere in the codebase, calls like item.GetProperty("InputObjectType", true) suggest the boolean GetProperty takes now means throwException. A named neverFormula argument probably no longer binds to that parameter, so this file needs updating along with the other DOM classes. The same edit is being made in the Alignment, Placement, Rotation, Suppress and KeepTogether.DataLine getters. I'm passing false positionally rather than writing throwException: false. That keeps every getter in the same form, and the call keeps working if the parameter is renamed again.

The comments for Devmode and ExtraData should say throwException false. The Devmode note about it being marked NonFormula stays, because that comes from the attribute, not from this argument. I still need to check that GetProperty's second parameter really is the exception switch and that passing false matches how these getters behaved before. A test should confirm that reading Devmode or ExtraData when the value is missing returns rather than throws.